The inventory-management layer has replaced its neighbour-state, node-connection-state and LED-status enumerations, and this Xpress class no longer builds because it still uses the retired members. The neighbour severity ranking and the LED override for problem nodes have to be expressed in the new vocabulary. The aim is to keep the same meaning as before: an unavailable node still shows as the critical (formerly red) case, and a disabled node still shows as the greyed-out case. Otherwise status colouring and worst-state selection in the GUI will drift.

The class keeps a `severityOrder` list of `NeighbourState.Values`, from `LostProductMismatch` and `Lost` first down to `Good` last. Its LED getter overrides the element state when `NodeConnectionState` is `Unavailable` (returning `EnumLedStatus.RED`) or `NodeDisabled` (returning `EnumLedStatus.GRAY`). None of those members exist any more. Related code elsewhere has already moved to `ConfiguredPresent`, `ConfiguredNotPresent`, `Invalid` and similar neighbour states, and to `CriticalAlarm`, `Unreachable`, `Active` and `Invisible` for LEDs. This file has to follow.

I am mapping each old member to its closest new meaning, not rethinking the ranking, so the list keeps its nine positions in the same order. `Lost` becomes `ConfiguredNotPresent`, `BadGain` becomes `Invalid`, `Partial` becomes `ConfiguredPresentNoIp`, `Disabled` becomes `ConfiguredNotUsed`, `NotMonitored` becomes `UnconfiguredNotPresent` and `Good` becomes `ConfiguredPresent`. The three product-mismatch kinds have no separate counterparts, so all of them become `ConfiguredUnknownPresent`, and that value appears at three positions. The code that reads `severityOrder` probably ranks by index, and it still needs a look to confirm it behaves sensibly with repeated entries. `UnconfiguredUnknownPresent` is not in the list at all, so it also needs checking how an unlisted state is ranked. For the LED override, `Unreachable` takes the place of `Unavailable` and yields `CriticalAlarm`, and `Disconnected` takes the place of `NodeDisabled` and yields the LED value `Unreachable`. The aggregate LED converter elsewhere treats both of those LED values as dominant.

A test should pin down the two connection-state overrides. It should also check that the worst neighbour state still wins when the mismatch, not-present and present states are mixed.